Across the instruction screens, controls are referenced by long, meaningless field names such as the one read in the transfer-mode selection handler. This makes the code hard to read and review. These references should use descriptive names, and behaviour must stay exactly the same.

Today cboTransferMode_SelectedIndexChanged bails out when CurrPOAInstruction is null or when the combo behind c91ee34e26275a5873322405e11879e58 has no selection. Otherwise it copies that item's DisplayMember, not its value member, into CTRANSFEROPTION. The enablement logic elsewhere in this class uses the same field: it locks the control for POA and lien creation, and it enables it on AddingNew only when its ItemsSource is set. That role matches an issue type, so I am naming the field cboIssueType. I am renaming rather than wrapping it in a property alias, so there is one name to search for.

The partial class spreads across several files, so every use has to move together. The element's declared name in the markup probably needs the same change, or the build breaks. It is a bit unclear why a handler named for transfer mode reads the issue-type combo; I leave that wiring alone. A test should check that selecting an item still writes its DisplayMember to CTRANSFEROPTION, and that a null selection leaves the field untouched.